The spawn-card helper module works, but it is hard to read and awkward to share. The public list that holds the Meridian-only tick stage has a crude, unprofessional name. Locals are called things like `num`, `tempPrefab`, `tempSpawnCard`, `oldStageName` and `newStage`, which say nothing about what they hold. One method wraps a single family in a one-element array only to loop over it. I want the module cleaned up so the names describe their purpose and the control flow is direct. Spawn behaviour must stay exactly the same.

Today the module registers enemies by building a `CharacterSpawnCard` in `CreateSpawnCard`. It wraps that card in a `DirectorCard` in `CreateDirectorCard`. It then adds the card to the mix-enemy selection, to one family selection through `AddToFamily`, and to every stage in the given list through `DirectorAPI.Helpers.AddNewMonsterToStage`. `RemoveEnemyCard` walks a stage list the same way to remove a monster. The logic is fine. The problem is purely legibility. `fuckassTickStage` is a public static name that nobody wants in the codebase. `num` is declared as -1 and then overwritten before it is ever read, so the initial value is dead. The stage loops call a real stage name `oldStageName` and a throwaway `SceneDef` `newStage`, which suggests a migration that isn't happening.

The list will become a descriptive name that matches the existing `tickStageList` convention. The index locals become `categoryIndex`, declared at the point they're assigned, with no dead -1. In the stage loops the pair becomes `stageName` and `sceneDef`, so it reads as what it is: a name plus a scratch `SceneDef` used only to feed `GetStageEnumFromSceneDef`. In `CreateSpawnCard`, `tempPrefab`/`tempSpawnCard` become `masterPrefab`/`spawnCard`. All field assignments and their values stay as they are.

In `CreateDirectorCard` the `foreach (var family in new[] { familyCard })` loop always runs exactly once. I'll replace it with a single `AddToFamily` call. I also want the parameter to read as `family` rather than `familyCard`, because it is a `DirectorCardCategorySelection`, not a card. Those two changes have to happen together. With the loop still there, its iteration variable `family` would clash with a parameter of the same name. Dropping the loop is what makes the cleaner parameter name possible.

I'm not reworking the structure beyond this. The duplicated "create a SceneDef, set `baseSceneNameOverride`, resolve the enum" block in both stage loops could be pulled into a helper. The synchronous `Addressables` load in `CreateDirectorCard` also repeats on every call. Both are tempting, but they change shape rather than names. Keeping this rename-only keeps it easy to review and ensures behaviour is identical.

The risky parts are the public surface. The Meridian list is `public static`, so anything else in the project that refers to it by the old name would stop compiling. I need to search the project for it before renaming, and probably the only user is the `CreateDirectorCard` call in this file, which I'm updating. The same goes for the `familyCard` parameter. Positional callers are unaffected, but any caller using a named argument `familyCard:` would break, so that needs a look too. `AddToFamily` keeps its signature, and `CreateSpawnCard` and `RemoveEnemyCard` keep theirs.

For verification, the important property is that nothing observable changes. The tick still gets its cost-10, weight-3 card on the normal tick stages. It still gets the separate `cscTickMeridian` card with cost 2 and weight 10 on `meridian`. Each card still lands in the mix-enemy selection, the tick family and the listed stages, and `RemoveEnemyCard` still removes by stage enum and name. A check that the project builds, and that the director selections contain the same cards with the same costs and weights before and after, pins this down.